After finishing a level and pressing "next level", enemy damage stays at the level chosen from the menu instead of rising with the new level. The "More games" and "Rate us" buttons do nothing when tapped. The kill targets for level 6 and level 10 also need retuning. The wanted outcome: damage follows the level actually being played, both buttons open the right store pages, and the targets match the new balance.

Damage per hit in enemy_controller is chosen from the static level_check, which today only the menu's loadLevel methods set. nextLevel moves checkLevel and instantiate_Level.checkLevel forward by one, capped at 10, then reloads scene 1, but it never touches level_check. Players who carry on from the level-complete screen therefore keep taking the damage of whatever level they started on. The simplest fix is to copy checkLevel into enemy_controller.level_check at the end of nextLevel, after the increment and cap, so it always matches. Because the field is static, it should survive the scene reload, though I should confirm that the load really completes after the method returns. Deriving the level inside enemy_controller from some other source is possible, but it would duplicate state that nextLevel already owns. The summary comment on nextLevel and the note in enemy_controller both need to name the new writer.

more() and rateus() are empty bodies. Each should open a store page: the developer listing for more(), and the app's own listing for rateus(). The completion checks need new numbers: level 6 should pass at totalDied >= 17 instead of 18, and level 10 at >= 22 instead of 19. Level 6 still unlocks stage 7. A test should play level n, choose next, and check the damage matches n+1, including at the cap of 10.